The orientation checks in OrientationController compare against ScreenOrientation.LandscapeLeft twice in the same condition, once when reading previousOrientation and once when reading currentOrientation. This is confusing to read and could hide a mistake. Each condition should name each landscape value exactly once, with unchanged behavior.

The landscape-to-portrait branch tests previousOrientation against LandscapeLeft, then LandscapeLeft again, then LandscapeRight. The portrait-to-landscape branch tests currentOrientation against LandscapeLeft, LandscapeRight, then LandscapeLeft again. The repeated comparison adds nothing to either OR, so both conditions already accept exactly LandscapeLeft or LandscapeRight. The real risk is readability. A reader might suspect one copy was meant to be another value. The portrait checks use both Portrait and PortraitUpsideDown, and the comment says only a switch between the landscape group and the portrait group should start a change. That supports the set being just LandscapeLeft and LandscapeRight, so I am not adding a different value.

I remove the duplicate in each condition and leave everything else alone. That covers the updates to previousOrientation, the handling of changeOrientationCoroutine, and the portrait checks. A helper such as an IsLandscape method would read better, but it adds a new name for a purely cosmetic fix. Behavior is unchanged. A test should check that LandscapeLeft and LandscapeRight each still start a change when coming from Portrait or PortraitUpsideDown, and that a flip within the same group still does nothing.